When a print job on the TP printer mixes label lengths (for example 10 mm then 100 mm), the total block count is worked out from the first label only. The cut-every-N setting counts blocks instead of labels. A failed status query is silently ignored. Mixed jobs should be sent whole, cuts should land every Interval labels, and a failed status check should stop the job with a message.

Today `bufferTotalCount` is set once, while it is still zero, as `bufferCountImage * PrintImages.Count`. That assumes every image splits into as many blocks as the first one. With pages of 10, 100, 10 and 100 mm the total is far too small. Whatever relies on it, probably progress tracking or the end-of-job wait, then treats the longer pages as finished early. I will instead add each image's own `bufferCountImage` as I go. The cut test has a related slip. It checks `(bagindex + 1) % PrintSetting.Interval`, but `bagindex` is the block within the current image. With one block per label it is always 0, so with Interval 2 no label ever gets a cut. Using `imgIndx` makes the interval count labels, which is what the setting means.

Separately, when the status query command fails, the code falls through and keeps printing. I will add an else branch that sets a localized "Failed to check" message and returns false. The device's printed-page counter may also overshoot the total, so in the other file it should stop at `_nPrintPageTotalCount`. Tests should pin down cut bits 0,1,0,1 for four one-block labels at Interval 2. They should also cover a mixed 10/100/10/100 mm job that finishes within a timeout, reports all four pages printed, and sends every page in full.